The Fanuc type C language class has leftover using directives for namespaces it no longer needs. It also cannot be extended across several source files the way sibling language classes can. We want the imports trimmed and the class opened for splitting, so the language sources stay consistent and easier to maintain.

ISOFanucTypeC currently imports Functions.Gestion and Functions.MiscellaneousFunctions. Those look unused here, probably left over from earlier table contents. Other language classes are being cleaned the same way. Where a short name could resolve ambiguously, they use explicit aliases, as with CallAxisForSwitching or PositionCutting. Several are also being marked partial so their function tables can live in separate files; SwissST26ISO, which derives from ISOFanucTypeC, is one of them. I will drop the two imports. I will also make ISOFanucTypeC abstract partial rather than just abstract, so later pieces of its tables can go into companion files without touching this one.

Before removing the imports, I need to confirm that no type in this file resolves only through those namespaces. The build is the real check. I also need to make sure that making the class partial does not clash with any other declaration of the same name. Behaviour should not change, so a test only needs to confirm that the Fanuc C derived languages still register the same functions.